Searching waste synonyms with a wildcard pattern is case-sensitive today, so a query such as "PÄIVÄ*" does not find "päivälehti". Users type in any case and use Finnish letters like ä and ö, so wildcard search should match regardless of letter case, including for these characters, while still honouring the star wildcard.

SearchWasteSynonyms treats the star as a wildcard, and the existing test only uses lowercase ASCII patterns like "sanoma*" and "*lehti". Nothing there checks case handling, and with non-ASCII letters it is easy to end up with a comparison that only folds A–Z, or none at all. For example, SQLite's LIKE only folds ASCII, and lowercasing in the database may not handle ä. I still need to look at how the repository builds its query. The fix probably belongs in that search, normalising both sides with a culture-aware or invariant lowercase, or using a collation that handles ä properly. Lowering only the pattern is not enough, because stored synonyms can have any case.

For the test, I swap "aikakauslehti" for "päivälehti" so the data has non-ASCII letters. Searching "PÄIVÄ*" should return exactly "päivälehti". "*lehti" should return both in sorted order: "päivälehti", then "sanomalehti". A plain "sanoma" with no wildcard should still return nothing, which shows the search is not a substring match.